Free-text searches sent through the `q` query parameter to the security API's list endpoints come back wrong when the text contains characters such as `+` or `%`. For example, "a+b" is searched as "a b". Users should get results for exactly the text they typed, on every security controller that supports this search.

In `GetByForShow`, the code appends `HttpUtility.UrlDecode(Request.Query["q"])` to `filter`, then calls `UrlDecode` on the whole string again before passing it to `secReusableCatalogValuesBR.Instance.GetBy`. ASP.NET Core has already decoded the query value, so the `q` part gets decoded two more times. A user's `a+b` reaches us as "a+b" and becomes "a b". A literal `%41` collapses to "A". The `filter` argument is different: it can still arrive encoded, so it does need one decode.

I could simply drop the final `UrlDecode`, but that would leave `filter` encoded. So I decode `filter` once at the top, append the `q` value as it arrives, and pass `filter` on unchanged. A null `filter` should still pass through `UrlDecode` as null, but that is worth confirming. The same pattern appears in the other security controllers (messages, chat group users, event logs, user companies, sync match properties, message notifications and more), and they all need the same change. A test should send `q` values containing `+`, `%25` and `%41` and check that `GetBy` receives the literal text. It should also check that an encoded `filter` argument is still decoded exactly once.